The ScreenManager.ReadyPoints enum uses all-caps member names such as CENTER and TOP_LEFT. That clashes with normal C# PascalCase style and with the rest of the codebase. The members should follow PascalCase (Center, TopLeft), with every dialog still centring and scaling as it does today.

In this error dialog's setup, the dialog's anchors and pivot are set to ScreenManager.ReadyPoints.CENTER through changeAnchors and changePivot. The dialog is then scaled by pageScale, and the error panel is sized to pageWidth by pageHeight. Once the enum members become PascalCase, the old CENTER reference no longer compiles, so this call site has to say Center. Nothing else in this file needs touching. Keeping the old all-caps names as extra aliases would leave two spellings for the same point and defeat the clean-up, so I am updating the callers instead.

The same edit is needed in the permission, download, content-warning, copyright, log, create and publish dialogs. The log dialog uses the fully qualified ScreenManager path, and the publish capture code uses TopLeft. TouchMode is being renamed alongside this, and some of those call sites move from UP or FINISH to Click. Whether that keeps their behaviour needs a separate look. A check should confirm the project builds and that the error dialog still opens centred and scaled as before.